The static helpers that read and set the Windows Installer internal UI level and owner window are hard to follow. Calls that should only read the current state pass a bare 0 as the level. The flag combinations wrap every enum value in integer casts. The XML docs still use VBScript-style names such as msiInstallUILevelFull, leftover $see placeholders, and handler type names that do not exist here. The SetUIFull remark also wrongly claims it passes Full combined with Reduced. I want the code and its documentation to read in terms of the real enum members and real API names, with behaviour unchanged.

Right now the OwnerWindow getter and setter and the UILevel getter all call API.SetInternalUI with a literal 0 as the level. The comments explain that 0 means "read back, don't change." That works, but the meaning lives only in the comment. It also leans on C#'s implicit conversion of the literal 0 to any enum type. The setters SetUIBasic, SetUIProgressOnly and DisableUI each cast every InstallUILevel operand to int, OR them together, and cast the result back. SetUIReduced already does the same job without casts, so the file is not even consistent with itself.

I want to pass InstallUILevel.NoChange instead of 0. For behaviour to stay identical, that member has to equal 0, which matches the installer's "no change" level. I'll confirm that against the enum definition before relying on it. The OwnerWindow setter keeps its trick of passing value as both the new window and the ref slot for the old one. Only the level argument changes there.

For the flag setters, the int round trip is unnecessary. C# allows | on enum operands directly. A conditional such as (showCancelButton ? 0 : InstallUILevel.HideCancel) types cleanly because the literal 0 converts to the enum. So I can write each one the way SetUIReduced already is. I considered adding a helper that builds the EndDialog part once, since five methods repeat (EndDialogShown ? InstallUILevel.EndDialog : 0). That would change more than the readability fix needs, so I'm leaving it. The inverted sense of the cancel flag stays as it is: HideCancel is added only when the button should be hidden. ResolveSource in DisableUI is still added only on request.

The documentation needs real names. Every msiInstallUILevelX reference becomes the matching InstallUILevel member. "Silent" maps to InstallUILevel.None, which is what DisableUI actually uses. The $seeInstallUILevel and ($seeSetInternalUI) placeholders become plain references to the enum and to MsiSetInternalUI. The SetUIFull remark currently says it passes Full | Reduced, which is misleading, so it should just say InstallUILevel.Full. The two summaries for the external handler setters name Garletor.Tools.Msi.Message.External handler types. They should instead point at API.InstallUIRecordHandler, the delegate type this code actually works with. I'll check that each of those signatures really takes that delegate. I'll also drop the stray msiInstallUILevelProgressOnly comment trailing the SetUIProgressOnly signature.

This belongs to a wider cleanup. The message handler class is dropping bare 0 returns in favour of MessageEventArgs.Unhandled. It is also correcting its header references to WinUser.h and MsiInstallProduct. A redundant object cast in a ToString description is going away too. This file is the internal-UI part of the same effort, so the wording and style should match.

A test should pin down that nothing numeric moves. Reading UILevel or OwnerWindow must leave the installer's current level unchanged. SetUIBasic(false) must produce Basic | HideCancel, and SetUIBasic(true) just Basic. SetUIProgressOnly must always include both Basic and ProgressOnly. DisableUI(true) must add ResolveSource and DisableUI(false) must not. With EndDialogShown set, every setter must add EndDialog. Comparing each result against the old integer-cast expression for the same inputs is the simplest guard that the rewrite is value-for-value identical.